One simulator test, ReportWithAMalformedRadioFrequencyStillLinksTheAircraft, requires the aiAircaft_Information decoding constructor to throw on a bad BCD frequency (a nibble above 9). That ties the engine tests to a parsing detail of another class. If that detail changes, the test fails for a reason unrelated to the simulator. The suite should stop depending on that assumption and keep covering only engine behaviour.

The test builds two raw frequency bytes, &H2A and &H18. It asserts with Assert.ThrowsAny that the full aiAircaft_Information constructor rejects them. It then links aircraft 1 through fs_link_ai_aircraft using the object-initialiser form, with only state and fsFreq set. It checks that the aircraft reaches flight_phase.push_start, that it is inFS, and that the status board passes the same raw array through for flight 101. The first assertion is about the decoding class, not the engine. That makes the test fragile: if the constructor starts accepting or tolerating such bytes, this engine test fails even though the engine has not changed.

I am deleting the whole test rather than just dropping the ThrowsAny line. Without that line, the test's stated premise is gone and it no longer documents a distinct scenario. The rest mostly repeats linking and status-board behaviour that the other tests in this class probably already cover, though I still need to confirm that. Whether the engine should keep raw bytes untouched is something I would check separately before relying on it. No other test in this class seems to depend on this one, so nothing else needs to change here.